The black hole upgrade feels too weak. Enemies caught in its gravity field drift toward the center too slowly. Its core is also small, so few of them actually get destroyed during its 5 s lifespan. The weapon should pull harder and kill more reliably so it is worth picking.

The black hole prefab spec sets MaxRadius_GravityField to 4.5, PullForce to 1.5 and CoreRadius to 1, with a 0.6 s grow and a 5 s lifespan. The comment above it says enemies are pulled in and destroyed when they reach the core. With a pull of 1.5, faster enemies probably outrun the field. A 1-unit core means even pulled enemies can circle near the edge without touching it. I plan to raise PullForce to 2.5 and CoreRadius to 1.5. I'm leaving the field radius, cooldown, evolution radius and mutation lifespan alone, because the complaint is about effectiveness inside the field, not its reach or how often it fires. The comment mentions only the radius, timing and lifespan, so it can stay as it is.

The risk is the core getting too close in size to the 4.5 field. At 1.5 it still leaves a wide band to pull through. Before settling on these numbers I still need to check whether the black hole system treats PullForce as an acceleration or a velocity. If a test exists, it should check that an enemy placed inside the field reaches the core and is destroyed within the lifespan.